Looking up a Windows service's executable path from the registry gives wrong results. It looks under the wrong registry key, and quoted image paths (the usual form when the path contains spaces) come back truncated or with a leading quote. The lookup should return the actual executable path for such services.

The base key constant REGISTRY_WIN_SERVICE_BASIC_PATH is SYSTEM\CurrentControlSet\, but service entries with an ImagePath value sit under SYSTEM\CurrentControlSet\Services\. Probably the service name is appended to this base, so that join resolves to the wrong key. That needs a check. The fix is to extend the constant to include Services\. Whatever builds the full key from it still needs a look, to make sure the trailing backslash is not doubled.

Path parsing cuts at the first space. For a value like "C:\Program Files\x\a.exe" -k run, that leaves a fragment that still begins with a quote. I will add a branch before the space cut. If the path starts with a quote and a closing quote exists after it, it returns the text between the two quotes. If no closing quote exists, it falls back to the space cut. Unquoted paths keep the current behaviour. Tests should cover a quoted path with spaces plus arguments, an unquoted path with arguments, an unclosed quote, and a plain path with no space.